Deleting a queue in the Kafka explorer currently assumes the selected item is a topic. If a user picks a partition and asks to delete it, the operation fails with an unhelpful cast error. It should instead fail with a clear message saying that a partition cannot be deleted on its own.

DeleteQueueAsync takes a QueueDataInfo and immediately hard-casts it to KafTopicDataInfo, then calls DeleteTopicsAsync with its QueueName. Probably other QueueDataInfo subtypes, such as partition entries, can reach this method. When one does, the cast throws InvalidCastException. The message says nothing to the user, and callers cannot tell it apart from a real bug. Kafka has no way to delete a single partition, so the right answer here is to refuse with a clear reason. Quietly deleting the parent topic would be wrong.

I replace the cast with a type-pattern check. Anything that is not a topic gets a NotSupportedException with the message "A Kafka partition cannot be deleted on its own." That message is written with partitions in mind, but the check rejects every non-topic type. The check also rejects null, since a null queue fails the pattern and gets the same exception. This needs the System using directive. The rest of the method, the admin client and DeleteTopicsAsync, stays as it is.

A test should check two things: passing a non-topic QueueDataInfo throws NotSupportedException with that exact text, and a real topic still reaches the delete call. The UI paths that call this method still need a look, to decide whether they should hide or disable the delete option for partitions.